The private property in BpBlock that builds the block's inline style is named TransformStr, but it produces much more than a transform. It also sets the width and height, the column custom properties, the optional waiting-list row, and the flags width. The name misleads anyone reading the render code or the doc comment above it, because it suggests only positioning is involved. The property should get a name that matches what it actually returns. The rendered markup must stay exactly the same.

TransformStr returns a single CSS string. It holds a translate transform built from Block.LeftPx and Block.TopPx, formatted with "F1" in the invariant culture. It also holds the width, and a height that is RowHeightPx minus 2 when IsWaitingList is set and RowHeightPx otherwise. After that come --c-start, --c-end, --row (only in the waiting-list case), and --flags-w, which counts the flags with a non-blank Color and multiplies by 6. BuildRenderTree passes this string as the "style" attribute at sequence 2. The transform is only one part of it, so the name undersells the property and makes the --flags-w documentation above it harder to connect to the code.

I'll rename it to BlockStyle, which says what it is: the full inline style of the block element. I thought about splitting it into a transform part and a dimensions/variables part, but that would change the structure for no behavioural gain. It would also add concatenation points where a missing space or semicolon could break the CSS. A rename keeps the expression byte-for-byte identical. The property is private, so the only reference to update should be the AddAttribute call in BuildRenderTree. I should still search the file for any other use of TransformStr. The sequence numbers and all other attributes stay untouched.

A test isn't really needed for a pure rename. If one exists, it should confirm that the rendered style attribute is unchanged: the formatting of the translate and width values, the height in both modes, --row appearing only for the waiting list, and --flags-w counting only coloured flags.